Several UI tests, for the course detail, incomplete-course, song-extend and song-choice panels, have to resize the "optionBox" rect by hand once the panel is open. Without that, the blank placeholder the tests get for a prefab is only 100 x 100. The real prefabs span the screen. The song-choice test even opens its panel a second time so that the resize takes effect. These patches are brittle and repeated in each test. Panels opened in tests should get realistic screen-sized layouts on their own, so each test only opens the panel and checks the result.

Today each helper waits for its panel to appear, then fixes up `optionBox`. For `MobileDetailCourseListPanel` and `SongExtendPanel` it sets `sizeDelta` to `CCanvas.uiScreenSize`. For `NotCompleteCoursePanel` it stretches the anchors to fill the panel, zeroes `offsetMin` and sizes the panel root to the screen. After that it runs a frame or two. The comments explain the reason: the prefab's list spans the screen, but the blank placeholder is 100 x 100. Probably that makes the scroll lists lay out or cull rows against a tiny viewport. The `ChoiceSongPanel` test shows the timing problem plainly. Resizing after the panel has opened is too late for the panel's own layout, so that test calls `UIManage.OpenObj` again.

I want the sizes to be right before any panel code runs. So the fix belongs where the test setup builds these objects, not in each test. Adding more per-test patches would keep spreading the same magic and the same ordering trap. I still need to look at how the placeholders are built to find the right spot.

One edge case needs care. `NotCompleteCoursePanel` moves the top edge of its list itself. Whatever default I give must stretch the box but leave that offset for the panel's code to set, not pin it. Once setup handles sizing, all four tests drop their resize code, and `ChoiceSongPanel` no longer opens twice. Their existing checks should still pass unchanged: the title text, the song rows, "小星星"/"童年" with indices "1"/"2", and the detail panel opening after a click. Those checks show the layout is realistic without any manual help.